In this custom grid control, copying a single cell whose value is null throws an exception instead of copying nothing. Separately, CellFormatting handlers attached to the grid never fire. Copying an empty cell should just give empty clipboard content, and formatting handlers should run normally.

In GetClipboardContent, the single-cell branch calls CurrentCell.Value.ToString(). That dereferences the value directly, so a null cell throws. I'll switch to Convert.ToString, which returns an empty string for null. I'll only call SetText when the result is non-empty. I'm not putting in an empty string because SetText probably rejects one, which would just move the exception. With this, both a null cell and an empty-string cell give back a data object with no text. The other branch and the base fallback stay as they are.

OnCellFormatting is overridden with an empty body, and its doc comment says outright that the base call is skipped. That is why handlers never run. I'll call base.OnCellFormatting(e) and update the comment to match. Tests should cover copying a null cell, an empty cell and a normal cell, and check that a subscribed CellFormatting handler now gets invoked.